Stopping the joystick input thread does not work on current .NET: the thread is killed with a call the runtime no longer supports, so stopping or switching input devices throws or leaves the poller running with the serial port still held. Stopping should reliably end the polling thread, stop joystick updates and free the port so the same input can be reopened.

Today StopJoystickThread clears JoystickThreadRunning, calls Abort on m_oThread and then sleeps a fixed 100 ms, hoping the poller has gone before joystickControl is torn down. On .NET Core and later, Thread.Abort is unsupported and throws, so the stop path fails and the thread keeps running. The fixed sleep is also only a guess. I want a cooperative stop: Interrupt the thread, then Join it so teardown waits until the poller has really exited. Join has no timeout, so this relies on the polling loop in JostickControl sleeping or waiting regularly. I believe it does, but that needs a look for both the USB and COM implementations, including when the port fails to open.

Interrupt raises ThreadInterruptedException inside the poller, and an unhandled exception on a thread would take down the process. So instead of starting the thread on joystickControl.JostickControl directly, I start it on a small method that takes the control as an object, calls it, and swallows only that exception. Both the USB and COM branches need this. The tests should pin down three things. Once stopped, no more updates arrive. A second InitInputInterface on the same pty can open the port and decode packets. With a missing port the poller still reports centred axes, which is why the COM device info's first three axes should start at 127, and stop still ends it.